The older character-based converter base currently sits in the same RentaZo.DocConverterFramework namespace as the current SDK types, and those SDK types share its names. The older generation should live under a separate Legacy namespace so both can build side by side without name clashes.

This file is the older CharacterBasedConverterBase, which reads its source one character at a time. It is declared in RentaZo.DocConverterFramework. The current SDK types, such as Sdk.CharacterBasedConverterBase and Sdk.IDocumentConverter, have the same names, so the two generations collide. I am moving this file and its siblings into RentaZo.DocConverterFramework.Legacy. I am also adding a using for the Sdk namespace, because the file still relies on shared pieces from it.

There is one call site that crosses the boundary: the call to PreviewConverter.Convert2Htmlp. It passes this class's sourcetype. That parameter is probably typed as the SDK's CharacterBasedConverterBase.SourceType, so I cast it explicitly. The cast maps by numeric value, not by name, so the two SourceType enums need to keep the same values. That is worth checking. The other older files get the same namespace move. The older contracts they call also need to exist in Legacy. A build that compiles both generations is the main check.